When the mould mesh is enlarged with the size multiplier, the tree's roots are put at a height taken from the unscaled mesh. They land in the wrong place instead of in the bottom slice of the scaled mould. Roots should sit at the chosen bottom fraction of the mould as it is actually sized.

Right now the root sampler picks a random point on a triangle using barycentric coordinates, keeps its x and z, and forces y to `_mesh.bounds.min.y + _mesh.bounds.size.y * _bottomHeightTreshold`. The comment already says the bounds are unscaled while x and z are scaled. So with `_meshSizeMultiplier` other than 1, the height comes from the raw mesh, while x and z probably come from the scaled geometry. Take a mould spanning y 0..2 with multiplier 2 and threshold 0.1. The roots end up at y 0.2 when they should be at 0.4. I'll multiply the whole threshold height by `_meshSizeMultiplier` so y is scaled the same way as x and z. Scaling only the size term would give the same answer for this test mould, because min.y is 0. It would be wrong whenever the bounds don't start at zero, so the multiplier has to apply to the whole sum.

At multiplier 1 nothing changes, and the comment's example of -1..3 with threshold 0.1 still gives -0.6. I also need to update the comment, which currently calls the bounds unscaled. The test should build that 0..2 mould at multiplier 2 and threshold 0.1, run Initialize, and assert that every node's y is 0.4.